The shared vessel data contract cannot say "post-fixture status not known": a missing value silently becomes false. The no-company-id field also carries only a yes/no flag, while callers need a numeric value. Both need to carry what the source data actually holds.

Right now `IsVesselWithPostFixture` is a plain bool. An unset or absent value is indistinguishable from a real "no", so consumers cannot tell an unknown vessel from one known to have no post-fixture. Making it nullable lets null mean unknown. `IsVesselWithNoCoyId` needs to hold a number rather than a flag, so it becomes an int. I keep both member names as they are. These are `[DataMember]` properties, and renaming them would also change the serialized member names, which breaks more than the type change alone. The "Is" prefix on an int reads oddly, but it keeps the contract stable.

This still changes the wire shape. A payload carrying true/false for `IsVesselWithNoCoyId` will probably not deserialize into an int, so producers and consumers likely have to move together. Every reader of these properties probably needs a look. A check like `if (item.IsVesselWithPostFixture)` no longer compiles and has to decide how to treat null. Boolean uses of the other field must become numeric comparisons, and the unset default becomes 0 rather than false. A test should round-trip the contract with post-fixture set to null, true and false, and with several integer values for the no-company-id field. It should confirm each value survives serialization unchanged.